The Fakes shims for Graphics3D refer to Aspect as if it lived in Steema.TeeChart. Against the current TeeChart assembly, Aspect is in Steema.TeeChart.Drawing, so the InitWindowGraphicsAspectRectangleInt32 shim no longer matches the real InitWindow signature. It fails to compile or fails to find the method when it is registered. The shim should target the actual InitWindow(Graphics, Aspect, Rectangle, int) overload so tests can keep detouring it.

The setter for InitWindowGraphicsAspectRectangleInt32 on the Graphics3D shim does two things. It uncurries a delegate typed with global::Steema.TeeChart.Aspect. It then calls SetShimNonPublicInstance with a Type array whose second entry is typeof(global::Steema.TeeChart.Aspect). The runtime looks up the non-public "InitWindow" by exact parameter types, so a stale namespace means the lookup fails. The code also would not compile if the old type is gone. The comment above the call even says Aspect sits in Steema.TeeChart and that the Type entry must name that exact type. That premise is now wrong.

I will change Aspect to Steema.TeeChart.Drawing.Aspect in three places: the public property type, the Uncurrify generic arguments, and the Type array. These must agree, or the delegate and the method signature will diverge. I will leave the comment as it is, still pointing at the old namespace. A using alias or an added using would be tempting, but the generated style uses fully qualified global:: names for the TeeChart types, and Aspect resolution would then depend on which usings are in scope, so I keep the explicit qualification. The same relocation affects the Graphics3DSVG and Graphics3DHotSpot shims, ChartFont in TextHeight, and Tool in SeriesAnimation, so those get matching updates. A test should set this shim on a Graphics3D instance and check that the delegate fires when InitWindow runs.